The side menu has no entries for Pedidos or Listas de precios, so users with access to those sections cannot reach them from the menu like the other sections. Both should appear in the menu, after Formas de pago, and only for users allowed to see them. Clicking one should open its tab reliably, even after a search in Pedidos or Recordatorios. Today that search rewrites the tab caption with a count or "(sin resultados)", and the tab's caption is what navigation uses to find it.

Menu navigation buttons come from BotonMenuNav. It returns Nothing unless the user has the "sec:" permission for the tab name, with Informes as the one exception. Each button gets a click handler that switches to the tab by name, and it is stored in a dictionary keyed by that name. The list runs Cuenta corriente, Caja / Gastos, Formas de pago, Sucursales and so on, and neither Pedidos nor Listas de precios is in it. I add both right after Formas de pago. Pedidos reuses the "agenda" icon and Listas de precios reuses "precios". Since they go through BotonMenuNav, they follow the same permission rule as every other section except Informes and need no special case.

The click handlers currently call CambiarTab. I point them, and the comment next to the Informes button, at SeleccionarTab, which the new calendar tests also invoke by name. That routine, along with CargarTodo and CargarTabSiPendiente, finds the tab by its caption. The Pedidos and Recordatorios search code rewrites that caption to "Pedidos (3)" or "Recordatorios (sin resultados)", so lookups after a search would probably miss. Clicking the new Pedidos button after a search is the likely trigger. I drop the caption rewriting so the tab keeps its plain name, and the visible result count goes away with it. That is simpler than making every lookup match on StartsWith.

Tests should pin down a few things. With sec:Pedidos and sec:Listas de precios granted, the menu shows both buttons, and without those permissions it shows neither. Clicking Pedidos selects the Pedidos tab. After a non-empty search and then an empty one, the tab caption is still exactly "Pedidos" and SeleccionarTab("Pedidos") still finds it. The same caption check applies to Recordatorios.